Temperature units are checked all over the export and display code by casting the result of Program.TemperatureDispUnit() to int and comparing it with 0. That depends on Celsius being stored as 0 and hides what the check is asking. I want each of these checks to compare against the Celsius member of the temperature unit enum by name. Headers and output must stay exactly as they are today, "Temp(°C)" or "Temp(F)".

Right now the CSV export helpers in this file decide whether to write Celsius or Fahrenheit headers with checks of the form `(int)Program.TemperatureDispUnit() == 0`. One spot sits before the time-series header, one inside the per-record header block, and one in the voltage/impedance export. The same idiom appears in another report export and in the meter battery grid header setup. The cast ties correctness to the enum's numeric layout. If the enum members are ever reordered or given explicit values, every one of these checks silently flips and labels columns wrongly. Comparing against `TemperatureUnit.C` states the intent and survives such changes. I keep the ternaries and if-blocks as they are and only change the condition, so output strings and branch layout stay the same.

This file appears to resolve `TemperatureUnit` without qualification, while the other export file qualifies it as `DB.TemperatureUnit`. So the using directives in each file probably differ, and I need to confirm the name resolves in each place. The change is only safe if `C` really has value 0 today. I should check the enum definition so behaviour is unchanged. A quick test that exports with the display unit set to Celsius and then to Fahrenheit, checking for "Temp(°C)" and "Temp(F)" in the header, pins this down. Other `(int)` comparisons elsewhere in the project are worth a search too.